Running system commands, especially over SSH, is unreliable. A command containing quotes or backslashes reaches the shell mangled. A command that prints a lot of output can hang forever. Cancelling a command leaves the child process running. A configured SSH password never actually works, because ssh does not accept one in the target. Both the local and the SSH command runners should pass the command through exactly as given, return complete output of any size, stop the process on cancellation, and log in with the configured password when one is set.

Today `Run` builds a single `Arguments` string: `-o StrictHostKeyChecking=no user:password@host "command"`. That has two problems. The command is wrapped in literal double quotes, so any `"` or `\` inside it changes how it is split and escaped. The `user:password@host` form is not something ssh understands as a password, so the password is simply ignored or breaks the target. Output is also read only after `WaitForExitAsync`. If the child fills the stdout or stderr pipe buffer, it blocks, never exits, and we wait forever. Cancellation only abandons the wait; the process keeps running, and the `Process` is never disposed. The local `SystemCommandService` has the same quoting and reading pattern with `sh -c`, and `GetHostIp` also leaks its process.

Instead of trying to escape the string better, I'll switch to `ArgumentList` so each argument goes to the child verbatim and the remote command is one argv entry. For the password, the cleanest route that ssh itself allows is to run it under `sshpass -e`, with the password in the `SSHPASS` environment variable. That means prepending `-e` and the ssh binary to the list and changing `FileName`. Both stream reads start before waiting, so the pipes drain concurrently. A cancellation registration kills the process, and `using` disposes both the process and the registration. The same treatment goes into the local runner.

The test should run a command containing quotes and a backslash, plus about 100000 bytes of output, through both runners. It should check that the output starts with the exact string and has the full length. For the SSH case it probably needs a stub ssh put first on PATH, and it needs a timeout so a regression to the deadlock fails instead of hanging.